The Standard Tags menu test on the shell does not test the shell through its view model. It loads the shell's XAML from a path in the source tree and pulls binding and command names out with a regular expression, so it fails whenever the markup or the repository layout moves, even if behaviour is unchanged. A test elsewhere has the same weakness: it walks the docking library's own IL. The tests should check behaviour only: the view model's Standard Tags list holds the standard names, and Convert turns the selected tag into the chosen name.

Today the test starts with `XDocument.Load(RepoFile("028_GarsaNexLanteTroPDFUI/src/shell2.xaml"))`. It finds the `MenuStandardTags` and `MenuConvertStandardTags` elements by their `x:Name`. It reads each `ItemsSource` and `Command` setter value through a regex over `{Binding (DataContext.)?Name}`, then uses reflection to fetch that property from a new `ShellViewModel`. It then asserts three things: both menus bind the same list, the list equals the `Header`s under `ToggleStanderTags`, and the commands are literally `InsertComand` and `ConvertComand`. After that it does the real work. It selects the P row and exercises Convert.

The trouble is that the first half tests the markup as text. It depends on a repo-relative path existing at test time, on one binding syntax, and on command names whose spelling is unclear. It uses reflection over a property name taken from a string. A harmless rename or reformat in the XAML breaks it. So does a change in how bindings are written, or running the test from an output folder with no source tree. None of those would mean the menu stops working. The Cecil test in the shell tests has the same shape: it follows `DockSite.SetLayout` through a third-party assembly's method bodies looking for `set_IsSelected`. I am removing that test too, along with its `Mono.Cecil` and `SandDock` usings and its line in the class comment.

I could make the regex looser or look the file up in a smarter way. That keeps the dependency on source text, though, and the test would still be about the XAML rather than the view model. Instead I construct `ShellViewModel` and read `StandardTagList` directly. I assert it contains "Sect", which is a standard name the menus should offer. The test is renamed to say what it checks now, which is that Convert's menu converts to the chosen name. The comment is rewritten to describe the menus without claiming to read the XAML. The `System.Collections.Generic`, `Regex` and `XDocument` usings go.

This drops some checks. Nothing here confirms any more that both tabs bind the same list, that it matches the toggle tab's headers, or which command each tab invokes. I accept that, because those are wiring facts, not behaviour. What the test must still pin down is that `StandardTagList` offers the standard names and that the existing selection-and-convert steps still apply the chosen name to P.